After a cone-angle measurement (KonusMessung) is confirmed, the disabled buttons are re-enabled and the measurement flag is cleared only when the OK handler runs. Every successful confirmation should restore the normal UI state. This file should also stop depending on the Star printing libraries.

Right now HandleKonusMessungOk calls KonusWinkelmessungEnterDelegate. Only if that returns true does it call D.EnableAllDisabledButtons and set KonusMessung to false. The delegate's own success path hides the number keypad, shows the last button as inactive and calls CtrlButtonsEnabled, then returns true. It does not do the cleanup itself. If the delegate is reached another way, probably the keypad's Enter, the buttons stay disabled and KonusMessung stays true. I still need to check which callers exist. Moving both statements onto the delegate's success path, just before return true, ties the cleanup to the completion itself rather than to one caller. HandleKonusMessungOk then only calls the delegate. Failure paths that return false keep the measurement active, as they do today.

I am also dropping the StarIOExtension and SMCloudServicesSolution usings. I must confirm nothing in this file still uses their types, because the comment marks one of them as needed for printing. A test should confirm that confirming via OK, and via any other entry point, leaves KonusMessung false and the buttons enabled. It should also confirm that a rejected entry changes neither.